NewCarUIForm no longer compiles. When the turntable, the time prop or the task feature unlocks, the form shows an unlock tip read from the base system's tip settings. It reaches that system through a name qualified with the SUIFW namespace, and the system is no longer found there. The compile error blocks the whole build. The unlock tips should keep working as before: entries 5, 6 and 4 of the tip settings, passing each entry's type and display to GameTipUIForm.

Three places in the form call GameTipUIForm.Instance.ShowTip with TipSettingList entries from Singleton<SUIFW.BaseSystem>.Instance: the turntable unlock, the time-prop unlock and the first task unlock. The new Singleton<T> base sits in the global namespace. The new Helper's summary says BaseSystem calls it without "using SUIFW", which probably means BaseSystem is now a global type. If so, the qualified name SUIFW.BaseSystem points at nothing, and these lines are where the build breaks in this file.

The smallest fix is to drop the namespace and write Singleton<BaseSystem> at each of the three call sites. I could instead add a using alias or move BaseSystem back under SUIFW, but the other forms are being cleaned up the same way. UpCarUIForm and UpgraderUIForm stop writing SUIFW.BaseUIForm.orderInLayer and use the bare orderInLayer. Keeping one convention is clearer than an alias. I still need to check that nothing else declares a type named BaseSystem that this file could bind to instead.

The logic itself stays as it is. The same indices and the same type/display pairs are used, the lock flags are still cleared before the tip shows, and the PlayerPrefs keys FirstEnterTurnTable and FirstEnterTask still gate the guide. One edge case: Singleton<T>.Instance creates a new GameObject if none exists. BaseSystem must therefore already hold a populated TipSettingList by the time these unlocks fire, or indexing will throw. A useful check is that the project compiles. At runtime, tripping each unlock flag should show the tip for index 5, 6 or 4 respectively, exactly once.